Language lookups are split between per-module copies in ConfigManager (initLang, ShowMsgInfos) and a shared Utils language helper, so modules can disagree about the active language. This file's input-address names and its unknown-error text still go through the ConfigManager copies. These lookups should read and write the same process-wide language state that the rest of the application and the UI tests use, with the same labels, defaults and write-back behaviour as today.

Today this class fills m_dic with default Chinese labels for the auxiliary input ids, then looks up the "InAddress" root through initLang. For each id it reads a localized name. When the name is missing or empty it keeps the default and writes that default back with SetAddNodeValue, so the language file ends up listing every id. It collects results in newDic because m_dic cannot change while it is being enumerated, then calls Save and copies newDic into m_dic. The unknown-id branch returns ShowMsgInfos.GetInfo("SUnknownError", "未知错误"). The problem is not in that logic. It is that initLang and ShowMsgInfos here are the ConfigManager-local wrappers, and other code such as the door forms now goes to the shared helper.

I'll point each call at Utils.LanguageHelper and Utils.ShowMsgInfos and change nothing else. I'll write them as global::Utils so they resolve against the top-level Utils namespace. Inside OBMEVAN, a bare Utils could bind to OBMEVAN.Utils, and ShowMsgInfos could still bind to the local ConfigManager class. The local wrappers probably need a separate look to see whether anything still uses them. A test should set the language on LanguageHelper and check three things: that an existing InAddress entry replaces the default, that a missing id keeps its Chinese default and is written back to the file, and that an unknown id returns the localized unknown-error text rather than null.